The result grid and the other text views each set their font size with a hardcoded 10 next to the shared font name. Changing the size means hunting down every copy. The size should be set in one place so all views stay consistent and are easy to adjust.

Right now the result grid built here, dgvData, gets its font from new Font(MY_FONT, 10). The family comes from the shared MY_FONT, but the size is a bare literal. The same literal 10 also sits next to MY_FONT in the message views, the query rich text box, the tab controls and the other grid in a sibling file. So anyone changing the display size has to find every copy, and one missed copy leaves views looking inconsistent. The fix is to pass a shared MY_FONT_SIZE alongside MY_FONT, mirroring how the family is already shared. It seems to fit a broader cleanup, since the version string and file error codes are also losing their literals.

I still need to confirm where MY_FONT lives, probably in a shared constants or partial class, and make sure MY_FONT_SIZE is declared there with value 10. The numeric type must fit the Font constructor so nothing changes visually today. It's also worth searching the other forms for any remaining Font(MY_FONT, 10) calls I haven't converted. A quick check should confirm the grid and the rich text views all still render at size 10 and that they all follow the constant when it changes.